The address engine fails in three situations. A town search with no region, raion or name filter breaks. Lookups throw when a listed town ID has no matching non-deprecated town. They also throw when the region code has no matching non-deprecated region. These calls should return results, or an empty region name, instead of failing.

The town query builds its predicate by concatenating regionFilter, raionFilter and nameFilterStr and passes that string to Where. When none of the filters are set, the string is empty. That is probably not a valid expression for the query engine, so the unfiltered search fails. I want an empty filter to mean "match everything", so in that case I pass the literal "true". Rebuilding the chain conditionally would also work, but keeping the single Where call with a fallback expression is less code. The caller still gets the whole towns list, which is then prioritized as before.

In the raion/region resolution, FindOne returns null when a town ID refers to something missing or deprecated. Town.Raion is then dereferenced and throws. I skip such IDs. Likewise region.FullName(this) throws for a missing region, so I fall back to an empty regionName while still setting regionCode. Tests should cover the no-filter search, a deprecated town ID, and a deprecated region code.